The CAD editor tool tests' shared helper for adding a library shape clicks the shape's button wherever it sits. Shapes further down a scrolled library may be off-screen, so tests targeting them are fragile. The helper should reliably add any shape, whatever its position in the library.

AddShape in CadEditorToolTests finds the PpButton whose DataContext is a CadShapeOption with the wanted DefinitionId and clicks it straight away. It then waits for CanApplyManualCommand, clicks CadManualApply, and waits until the manual command ends and one more object exists. For a shape near the end of the library, the button is probably scrolled out of the viewport, so the click may not reach it the way a user's click would. The DesignPageTests copy of this helper is getting the same fix, plus a test that adds the library's last shape, so the two helpers should stay identical.

I'll store the found button, call BringIntoView on it, then click it. Bringing it into view matches what a user does: scroll to the shape first. That seems better than changing the click helper, which other callers depend on. The apply and wait steps stay as they are. The existing tests in this file should keep passing. A shape that is already visible should not be affected beyond a scroll that does nothing.